Several integration tests each copy the same block that stores a registered POP3 user, so that the next add-in start boots. The duplicated setup is noisy and can drift between copies. It should live in one shared place on the test host, and every test should use that.

In this data test, after the first run quits, I open a Redemption RDO session and log on. I build the path to velvetoData.db3 under the host folder. Then, through AddInData.Run, I set UserId "7", password "secret", the default store's EntryID and the POP3 account type. The add-in lifecycle test and the OAuth test repeat the same dictionary almost word for word. The OAuth copy passes its own Database value rather than building the path from host.Folder.

I'm adding one method on the test host, Register, that writes these parameters using its own Folder. Each call site then becomes host.Register(). A helper on the host fits better than a static on AddInData, because the database path comes from host.Folder. AddInData.Run now runs in the test domain instead of creating a new AppDomain. This relies on the SQLite provider being registered early, which the module initializer handles. Register should live on the host and not the test class because three fixtures share it. Once no copy uses the miriDor usings, they can be dropped from this file. That still needs a check.

For the OAuth test, I still need to confirm that its Database path is the same as host.Folder/data/velvetoData.db3. The tests themselves already check the result: after Register, the next start must log "T task ". The boot lifecycle and OAuth drive messages must still appear too.